The correlation significance test in the regression panel sets its critical t values with the wrong degrees of freedom. It uses the effective sample size instead of that size less 2, so the bounds are too narrow for short series. Some failures are also hard to see or read. A regression that cannot finish, for example against a constant series, should tell the user so. An emptied CCF lag box should ask for an integer. Saved RC tables get names that run the component numbers together, so "RCs 1 and 2" cannot be told apart from "RC 12". These should be fixed.

In the regression and correlation handler, each significance level calls alglib.invstudenttdistribution with sample_size_effective as its first argument. ALGLIB reads that argument as the degrees of freedom. The t statistic of a Pearson correlation has n − 2 degrees of freedom, where n is here the effective sample size. The current bounds therefore come from a t distribution with two more degrees of freedom than they should have. They are too narrow, and short records get called significant too easily. The fix is to pass sample_size_effective − 2 in all nine calls, across the one-tailed and two-tailed branches at 90, 95 and 99. I also need to update the comment that currently describes the effective size as the degrees of freedom.

I could instead reduce the effective sample size itself by 2 before these calls. That would change the sample size reported in the results table, which users read as a sample size, not as degrees of freedom. So I subtract only at the point where the inverse t is called. One edge case needs a look: if the effective size drops to 2 or below, the degrees of freedom become zero or negative and ALGLIB will probably throw. That should land in the handler's catch, so the catch has to tell the user something rather than only resetting the cursor.

That leads to the second need. Regressing on a constant predictand gives an undefined correlation, and probably a failure somewhere in the handler. When it fails, I want the message "Something went wrong. The regression and correlation analysis is not complete." I still need to check how the regression handler's catch is written today, because the AR fitting and the projection envelope handlers swallow exceptions in the same way and are getting their own messages. Likewise, an empty textBox_CCF_max_forward_lag should produce "Please enter an integer" when button_calculatelag_Click runs. The lag-calculation path needs a look to see whether an empty string reaches a parse that throws, or gets past the check silently.

The third need is the RC table names. A table saved from RCs 1 and 2 is currently named with the digits run together, as in flow_RCs_12, and a long selection of 1 through 20 becomes one unreadable string of digits. Joining the component numbers with underscores, as in flow_RCs_1_2 or sine_RCs_1_2_…_20_res, removes the ambiguity. Because the projection tests and the SSA test look tables up by name, every such reference has to move to the new form, including the derived _ARproj names. I also want to confirm that a malformed RC list like "1 x" still hits the range message for both saving and plotting.

For the test of the correlation change, I take 12 noisy points with a correlated partner, select the 95 % level with the two-tailed setup, and read back the statistics column. The effective sample size should read 11, and the rounded bounds should be −2.262 and 2.262. Those are the table values of t at 0.975 with 9 degrees of freedom. Under the old 11 degrees of freedom the bounds would have been smaller, so the test separates the two behaviours.

The same test then imports a flat series of fives, points both predictand selectors at it, and asserts that a single message of exactly that failure text comes up. The CCF test gains the empty-box case, asserting the "Please enter an integer" message. The AR-projection test uses the underscored names throughout. The circular-shift check of the residuals against flow_RCs_1_2 and flow_RCs_3_4 stays the same apart from the names.